In the bay map observation main view, the handler for a bay map update event stores the loaded map in a local variable called `swatMap`. That name does not match the `BayMap` type or the rest of the code and confuses readers. Rename it to reflect what it holds, with no change in behaviour.

When the event's `EventTypeVerb` is `CREventTypeVerb.Update`, the handler builds a `BayMap` from `_CropPlanting.DBInfo` and `args.BayMapID`. It reads `DateCreatedTicks` from it, converts the value to local time and formats it as "MMM dd yyyy". It then passes the date and id to `UpdateHistoryList`. The local holding the map is named `swatMap`. It is unclear what "swat" refers to, and the name makes a reader wonder whether a different kind of map is involved. I want to rename it `bayMap` so it matches its type and the surrounding naming.

The variable is only used within this branch, at its declaration and in the `DateTime` construction, so only those two spots change. Nothing outside the method depends on a local's name. Behaviour stays identical, so no new test is needed. Any existing coverage of the update path should still pass. Other branches in the handler may use a similar name and are probably worth a quick look.